The wizard's page-notification methods name their argument `lastPage`. The summary comment says it is the index of the page that was added, and for removals it is the page affected. Callers reading the signature are misled. The parameter name should describe the page the event concerns.

`OnAdded` and `OnRemoved` each take an int, wrap it in a `WizardPageEventArgs`, and raise `PageAdded` or `PageRemoved` if anyone is subscribed. The doc comment on `OnAdded` says the argument is the index of the added page, which the owner uses to set that page's back link. Yet the parameter is called `lastPage`, which suggests something like the final page or the previous one. In `OnRemoved` the name is just as unclear. I'm renaming both to `actionPage` so the name reads as "the page this action happened to" and fits both events with one consistent term.

This is a rename only. The value still passes straight into `WizardPageEventArgs`, and the null checks and event raising stay as they are. C# callers that pass the value positionally are unaffected. I still need to check for any named-argument calls using `lastPage:`, and whether any XML param docs or `WizardPageEventArgs` itself use the old wording. No behavioural test is needed beyond confirming that it still builds.